The countdown formatter in the combo pack dialog uses opaque local names (num, num2, num3). That makes it easy to pass the wrong value into the format string. The names should say which value is hours, minutes and seconds. Output must stay exactly the same.

FormatTime takes a total number of seconds. It computes the remainder mod 60, the minutes mod 60, and the whole hours. Then it formats them as zero-padded two-digit fields in hours:minutes:seconds order. The locals are called num, num2 and num3, and the string.Format call passes them as num3, num2, num. So the reader has to work back through the arithmetic to see that the order is right. I'll rename the locals to seconds, minutes and hours. Since a local can't share the parameter's name, the parameter becomes time.

The arithmetic and format string stay untouched. The documented behaviour still holds: hours don't wrap at 24, so 90061 formats as 25:01:01. NoelGiftDialog and BuyStarterPackDialog contain the same helper, so I'll rename those the same way to keep them consistent. A test should pin 90061 → "25:01:01" plus a small value like 59 → "00:00:59" to show nothing shifted.